The attribute table still lives in the old latent-class Windows project and does its own parameter arithmetic, which disagrees with how the estimation code codes tasks. VariableCount and AttLevelToVariableIdx ignore part-worth coding. The table also throws when only some attributes have labels or level values. It does not report edits to the project, and it cannot tell the user what is wrong with the attribute setup. I want it in the shared conjoint data model, usable by the estimation and export code through the attribute-info interface, with one parameter count and clear errors and warnings.

Today the table keeps attributes in a private List and interactions in a non-generic SortedList. Each interaction is its own key there, so Interactions comes back in sorted order, not insertion order. The public Attributes and Interactions properties hand out array copies. Their setters append rather than replace, which is how XmlSerializer rebuilds the object. AddInteraction scans with == to find duplicates and returns a bool. On top of that sit VariableCount and AttLevelToVariableIdx. VariableCount counts levels minus one for EffectsCoded, one for Linear or Quadratic, and nothing for anything else, part-worth included. AttLevelToVariableIdx sums LevelCount minus one for every earlier attribute, whatever its coding, and never uses iLev.

That arithmetic is the real problem. The estimation helpers in the CBC namespace define the parameters as one 0/1 column per level for part-worth, one column each for linear and quadratic, interaction products and an optional NONE. Two counts that disagree will eventually produce a mismatched design. So I make the table implement IAttributeInfo and have GetCodedParameterCount defer to CBCEstimationHelpers.GetExpandedVariableLabels for Dummy coding. Index coding is one column per attribute that is not Exclude, plus one when the none is included. I drop VariableCount and AttLevelToVariableIdx rather than patch them, and the same goes for RemoveAttribute, RemoveInteraction, AddAttributeArray and the indexer setter. Callers of those still need a look as the table moves to BRASATEC.Data.Conjoint.

The collections become get-only List properties. XmlSerializer fills a get-only list in place, so the append-on-set trick is no longer needed. Interactions now keep insertion order. AddInteraction takes two 0-based attribute indexes and skips one already present using List.Contains. That relies on AttributeInteraction having value equality, which I have to confirm. The table derives from DirtyEventSource. AddAttribute, a new interaction, and the level label and value setters call SetDirty, but only when something actually changes.

The two "initialized" checks no longer throw. AttributeLevelValuesInitialized and AttributeLabelsInitialized become All over the attributes, so a mix is simply false. One edge case changes meaning here. An empty table used to return false and now returns true, since All over nothing is true. Callers of these properties should be checked for that. The label check now reads Label.Length directly, without the old null guard. That is fine only if Label is never null, and I should verify it. GetAttributeLevelValue with centering subtracts the mean of that attribute's level values.

Validation moves into ISupportErrorQueries.QueryErrors. It reports an error when there are no attributes at all. It reports an error when a part-worth or linear attribute has fewer than two levels. Otherwise it reports an error when a linear attribute lacks level values. Interactions whose first attribute index is negative or whose second index is past the last attribute get a warning with a 1-based number, and so do interactions that touch an excluded one. When there are attributes but the Dummy parameter count is zero, it reports an error. Specified and excluded attributes skip the level checks on purpose.

Tests should pin these down. The Dummy count must match the length of the estimation helper's expanded labels, with and without the none. The Index count must leave Exclude attributes out and add one for the none. Adding the same interaction twice keeps one entry and does not mark the table dirty a second time. Setting a label or value to its current value leaves the table clean. Each QueryErrors message must appear in the right situation, and the interaction warnings must carry the interaction's 1-based position. An XML round trip must keep the attributes, and the interactions in insertion order.